The list-mapping extension methods in the Abrechnung data layer spell out both generic type arguments on every Select call, such as Select<BillingDto, OrderDto>. That is redundant noise. The mappings should read cleanly and stay easier to maintain, with no change in behaviour.

Each list mapper, for example MapToOrderDtoList and MapToOutboundPosDtoList, projects its source with a method group and names both type arguments explicitly. The same pattern shows up in the sibling mapping classes: MapToBillingDto, MapToBillingPosDtoList, MapToAuftragInfoDto, and the two billing-position-info converters. The compiler can infer those arguments from the source sequence and the single-item mapper's return type, so the explicit generics add nothing. They also have to be edited by hand whenever a DTO is renamed. I'll drop them everywhere for consistency rather than in just this file.

There is one risk. Several single-item mappers probably share their name with the list overload, as MapToBillingDto and MapToAuftragInfoDto appear to do. Type inference from a method group can then fail or pick up the wrong overload. The build will catch any ambiguity. If it compiles, the results are identical, so the existing mapping tests are enough and no new test is needed.